Two comments in ExactPrinter name the wrong APIs. One says PrintDocument is configured through "DocumentPrinterSettings + PageSettings". The other says the PrintTicket-to-DEVMODE conversion uses winspool's ConvertPrintTicketToDevMode. Both should name the members and the native library actually involved, so readers aren't sent looking for APIs that don't exist there.

ExactPrinter reads the DevModePerUser bytes from the registry and applies them to a PrintDocument. If that fails, it converts the queue's UserPrintTicket (or the DefaultPrintTicket as backup) into a DEVMODE and applies it with PrinterSettings.SetHdevmode. The comments around this name the wrong things. PrintDocument exposes PrinterSettings and DefaultPageSettings, not "DocumentPrinterSettings" and "PageSettings". The ticket-to-DEVMODE conversion is PTConvertPrintTicketToDevMode, which comes from prntvpt, not a winspool function. I could rework the comments more broadly, but I only want to correct the names so they match what the code and platform really provide.

No behaviour changes, because only comment text is touched. That means no test is needed beyond confirming the build. It's probably worth checking that the P/Invoke declaration elsewhere in the file really targets prntvpt.dll and the PT-prefixed entry point, so the comment agrees with it.